The dictionary accessors that read a key's value with a fallback default have names that say nothing about what they do. OpenBuilder reads an int, UncheckConfig reads a string, and others read numbers or write entries. Callers such as the portfolio folder's ID, Name, Desc and date properties are hard to read and easy to misuse. The accessors should have names that describe their behaviour, and every call site should use them, with no change in behaviour.

The folder properties read through `_folderDictionary`. ID uses `OpenBuilder("/ID", -1)`, which returns -1 when /ID is absent, and `GetMaxId` treats that as "no id". Name, Desc, CreationDate and ModDate use `UncheckConfig(key, "")`, which returns an empty string when the key is missing. The date getters then fall back to `DateTime.MinValue` instead of calling `QueueOptions.ReduceTemplate`. The logic is correct, but the names hide it. Nothing in "OpenBuilder" says "read an int with a default", and nothing in "UncheckConfig" says "read a string with a default". Other files also use `AddSolution` for numbers, `DeploySelection` for writing entries and `JoinCommand` for the modified flag. I'm renaming these to `GetKeyValueAsInt`, `GetKeyValueAsString`, `GetKeyValueAsNumber`, `WriteEntries` and `IsModified`.

I could wrap the old names in new helpers, but that leaves two spellings for the same operation. A plain rename keeps one name per accessor. Every call site has to move in the same step: annotations, forms, the inline-image and layer code, extensions, and files I still need to check. Comments that mention the old names, such as the sound annotation's `UncheckConfig` note, need updating too. Defaults and arguments stay exactly as they are. A test should pin that ID still reads -1 when /ID is missing, Name and Desc read "", a missing date reads `DateTime.MinValue`, and a present /ID round-trips.